When the player's saved SFX volume is 0, fading out an escort sound never finishes: the source's volume never drops and the fade coroutine keeps running. Fades should always complete over the requested time, whatever the saved SFX setting is.

FadeOutAudioRoutine sets its rate to the saved VolumeSFX divided by aFadeTime, then loops while aSource.volume is above 0. The loop body probably lowers the volume by fadeFactor scaled by real elapsed time. If the saved SFX volume is 0, fadeFactor is 0, so the volume never changes. A source that still has audible volume then never reaches 0, the loop never exits and the sound never stops. I keep the existing rate when VolumeSFX is positive, so current behaviour does not change there. Only when it is zero or below do I use aSource.volume instead. That still empties the source in about aFadeTime, and it avoids a hard-coded minimum rate.

If aSource.volume is already 0, the loop never runs, so a zero fallback does no harm. A zero aFadeTime is still divided by, unchanged. AudioSFX has the same pattern with its target volume and gets the matching fallback. A test should set VolumeSFX to 0 with a source at 0.5, fade over 1 second, and check that the coroutine finishes with volume at 0.